The camera script positions its first child by going through that child's `.transform` property, which just returns the same Transform. This is redundant noise. It should be cleaned up, along with similar small redundancies elsewhere. Behaviour must stay exactly the same.

In the camera script's setup, `transform.GetChild(0)` already returns a Transform. Reading `.transform` on it only hands back the same object, so the line that pins the child to the top-right corner says more than it needs to. The position math stays as it is. X is the camera's x plus `orthographicSize * aspect`, minus the child renderer's x extent and `xOffset`. Y is the camera's y plus `orthographicSize`, minus the y extent and `yOffset`. Z stays fixed at -9.

I am only dropping the extra `.transform` hop, so nothing can change at runtime. I am leaving the repeated `GetComponent<Camera>()` and `GetComponent<Renderer>()` calls alone. Caching them would be a bigger edit than this tidy-up needs. No new test is needed. A quick in-editor check should confirm the child still sits in the same corner with the same offsets.